DarkenImage gives wrong colours when the darkening factor is expressed with high precision, meaning a large multiplier paired with a large shift. Channels come out negative or garbled instead of scaled down. It should darken correctly across the full range of precise multipliers, and callers should not be able to pass a negative factor.

Right now `multiplier` is an `int`, and each channel is computed as `(c & 0xFF) * multiplier`. Mixing a `uint` with an `int` makes C# do the multiply in `long`. The code then casts that product to `int` and only afterwards applies `>> shift`. Once 255 times the multiplier passes the signed 32-bit range, the cast wraps to a negative number. The arithmetic shift keeps it negative, and the resulting r, g and b feed into the grey and desaturate step as nonsense. A negative multiplier has no sensible meaning here either.

I'll change the parameter to `uint`. The multiply then stays in 32-bit unsigned arithmetic, and I'll shift before casting to `int`. That roughly doubles the usable multiplier range and removes the sign problem. It also avoids the promotion to `long`, which matters inside the per-pixel loop. Because the signature changes, every caller that passes an `int` needs a look and probably needs updating. A test should use a multiplier whose product with 255 exceeds the `int` range but still fits in `uint`, and check that the channels equal the expected scaled values. It should also keep the small case the doc describes, 3 with a shift of 3 giving 3/8, and confirm that alpha is preserved.